Callers of the timeline runtime have no way to ask whether a track has an evaluator of a given type without risking an exception, and no way to look up a track group by its id. Both lookups should return nothing, not fail, when there is no match.

Today the class keeps a collection of `evaluators`, each with a `Track`, and `GetEvaluator` resolves one for a track. Per the doc comment on the trackname lookup, that method throws when a track matches but has no evaluator, so I take the existing path to be strict. Callers that only want to probe, such as UI or optional bindings, have to wrap it in try/catch. I want a tolerant variant that matches by reference on `Track` using `FirstOrDefault` and then does an `as` cast to `ITrackEvaluator<T>`. That way "not registered" and "registered with a different type" both come back as null. This is simpler than adding a flag to the strict method.

Alongside it, I want a plain group lookup that searches `timeline.Groups` by `GroupId` and returns null when nothing matches. Tests should cover a registered track of the right type, a track of the wrong type, an unregistered track, and a group id that exists versus one that does not. Callers elsewhere probably still need to switch over to these lookups.